Linearity tests brought in by the data import are tagged with the wrong test type code, LEE, instead of LINE, the code for a linearity check. The wrong tag goes with every linearity test summary built during import. The save and update paths then require that same wrong code, so the mistake stays consistent inside the import and is hard to notice. Any saved or reported record marked LEE misidentifies the test. Linearity tests should be created, accepted, saved and updated as LINE throughout. Tests of any other type should still be refused by the linearity save paths.

Today the linearity import fills a TestSummaryData for each test it finds, with Year, Quarter and TestComment set to empty strings and TestTypeCode set to TestTypeCodeType.LEE. That happens in two places, the two import routines. The downstream code trusts that tag. The loop that saves a collection of linearities only handles entries whose TestTypeCode equals LEE. Both single-test save routines reject anything else with BDI-0309 or BDI-0499. The update-query builder gives up with BDI-0314 and returns Nothing when the type is not LEE.

The cause is simply the wrong enum member. A linearity check should be LINE. Because creation and checking share the same wrong value, nothing fails at run time. Records just go out labelled as a different kind of test. The fix is to use LINE everywhere linearity is set or checked. The creation sites and the guards have to move together. If I changed only the creation, every imported linearity would be skipped by the collection loop or refused by the save checks. If I changed only the guards, nothing produced by the import would pass them.

I could leave LEE inside the import and translate it to LINE at output time, but that keeps a misleading internal state. Any other reader of TestTypeCode would still see the wrong type. Tagging the data correctly at the source is simpler and leaves one meaning per code. The guards also stay as they are in shape. The collection loop still filters, quietly skipping other types, and the single saves still raise their existing messages with the actual code in the text. Only the accepted value changes.

Related code is moving enums between the XmlMonPlan, XmlEmissions and XmlQACert namespaces. The cal data code now takes SpanScaleCodeType and TestTypeCodeType from XmlQACert, and the component type members it uses from XmlMonPlan are now FLOW and H2O. In this file I need to add an alias binding IndicatorType to Lantarel.Breeze.XmlQACert.IndicatorType. Probably more than one imported namespace exposes an IndicatorType, and without the alias the name would be ambiguous or point at the wrong enum. Which namespace this file's TestTypeCodeType resolves through, and whether LINE exists on it, is something I still need to confirm when building.

Other places that create or compare linearity test types, such as export or reporting code and any stored data already written with LEE, still need a look. Existing saved records may carry the old code. Whether they need a migration or a read-side tolerance is a separate question that this fix does not answer.

A test should pin down that both import routines produce summaries with TestTypeCode LINE. It should check that the collection save processes LINE entries and skips an entry of another type. It should check that each single-test save returns False with BDI-0309 or BDI-0499 for a non-LINE test, with the type named in the message, and accepts LINE. The update-query builder should return Nothing for Nothing or non-LINE input and produce SQL for a LINE test.